The game mode config window's Edit menu items (processes, services, scheduled tasks and their excluded lists) do nothing useful today. The game mode editor needs to open from them, titled for the chosen list and themed like its parent, so users can actually edit those lists.

FrmGameModeEditor already keeps a `_theme` field, and its Load handler applies it through ChangeVisualStyle when it is set. It also works with `gameMode` and `componentNames`. Nothing gives callers a way to supply these values when they create the form, so the config window has no clean way to open it. I'll add a constructor that takes the game mode name, the name dictionary and an optional theme. It calls InitializeComponent first and then stores the three values, so they are in place before Load runs. I'm keeping the theme optional so tests can build the editor without one. A null theme already skips styling.

FrmGameModeConfig then needs one handler for all six edit menu items. It passes the item's Text as the mode and `_appTheme` as the theme, and shows the editor modally under a Using block. Tests should check three things. The editor opens from MnuItmEditSrvcs, and its DebuggerLog shows that mode. The components worker receives the same dictionary instance. OK closes the editor only when child validation passes.